The vertical axis sometimes leaves off its last tick and label: when the float loop from min to max by delta lands a hair above max, that step is dropped. Each redraw also leaks GDI objects (font, string format, pen, arrow cap) because none are released. The top tick should always appear, and drawing should free what it creates.

The tick loop runs `y` from `min` while `y <= max`, adding `delta` in float. The comment says accumulation can stop short of max, but the real failure is the other way. A sum like 0.1 added ten times can end just above 1.0, so the final tick fails the comparison. I'll let the bound go `delta / 1000` past `max`. A tolerance relative to the step scales with any range, and it is far too small to add a whole extra tick when `max` is off the grid. `delta` must still be positive. The exact-zero skip at the origin stays as it is. The other axis routine has the same loop and gets the same bound.

For the leaks, I'll dispose `font`, `sf` and `axisPen` at the end. The `AdjustableArrowCap` goes in a `using` right after it is assigned to `CustomEndCap`. This relies on the pen probably copying the cap, which I still need to confirm. A test should check that an axis such as 0 to 1 step 0.1 draws a label at the top value.